The ledger export/import round-trip test is fragile. It adds its ledger to whichever company the suite happens to be on, exports every ledger there, and imports them into a freshly created company. If that shared company holds groups or ledgers that a new company lacks, the import cannot put them back as they were. The test then fails for reasons unrelated to the Excel round trip. It should check only that a ledger goes out of one company and comes back into another unchanged.

Right now the test opens the Ledger screen on the current gCompany.Database, creates "Round Trip Traders" under group 280, and calls CreateLedgerTemplate on whatever that database contains. Only then does it create ExcelRoundTripCo and switch to it for the import. The export therefore carries everything the shared company has picked up, possibly from other tests or its own setup. Some of those ledgers probably sit under groups a brand-new company does not have, so the import can't reproduce them. The result depends on test order and shared state, not on the export and import code.

I'll make the source company fresh as well. I create ExcelSourceCo next to ExcelRoundTripCo and point gCompany.Database at it before the Ledger screen runs. I build the template file path before the Try, and the ledger creation and export move inside the Try with the rest. With both companies starting from the same defaults, the export holds only groups every company has, plus the one ledger the test adds. I'll leave a comment saying so. This is simpler than filtering the exported rows or skipping unknown groups on import, and either of those would hide real import bugs. Group 280 still has to exist in a new company; that is probably true but needs a check. The existing cleanup in the Try's closing block still needs a look, to confirm it handles the extra database and the temp file. The assertions should still check that the imported ledger matches what was created in the source company.